In auto mode the camera link misbehaves around reconnects and cancels. When a camera drops and comes back, the link opens a new session but never gives up the UDP port of the previous one, so ports pile up across reconnects. When the user cancels right after the listed cameras are added, before their per-camera tasks have started, the run can fail or end without being reported as CANCELED. A user cancel is also not always reported as CANCELED when it lands outside the HTTP client's lifetime. Forwarded status callbacks lose the download total and progress figures. All of these should be fixed.

When a session opens, the code sets hc.HostName and then creates a fresh UdpClass with udp_cb. Whatever UdpClass sat in uc from an earlier session is simply overwritten and never released, so its socket keeps holding the local port. If I call ReleaseUc() just before building the new one, a reconnect gives the old port back. The test can check this directly: take the port from the first "session opened" line, drop the camera, wait for CLOSING, start the camera again, wait for the new session, and then bind a socket to the old port with ReuseAddress off.

To decide on CANCELED, the download path and the time sync path both look at hc != null && hc.IsCanceled. That only works if an HTTP client was alive when the cancel arrived, because the cancel branch calls hc.Cancel() only when hc is non-null. tcs_cancel is the one place every user cancel is recorded, since the same branch also completes it. So tcs_cancel.Task.IsCompleted is the more accurate test in both spots, and the comment, which now ties CANCELED to the HTTP client, should then say what it means: CANCELED means the user cancelled.

The early-cancel case needs two things. tcs_cancel is created only in the setup step, next to tcs and before GetHttpClient. A cancel handled before that step would dereference null, so the cancel branch has to use tcs_cancel?.TrySetResult. With that alone the cancel would be dropped, though. So at setup, if c_canceled is already set (a per-camera instance disconnected before this point), I complete tcs_cancel at once. WaitTcpTask and the final status check then see the cancel. I still need to confirm that c_canceled is set on that path before the task's setup runs. The test adds sixteen hosts, blocks the context for a second, posts the cancel, and expects the run to finish as CANCELED rather than hang.

Separately, in the callback switch, the default branch passes only d.status to DoNotifyCB. The download total and progress never reach the listener. I will forward d.dl_total and d.dl_progress as well. I should check that the DoNotifyCB overload with those arguments behaves correctly for non-download statuses, where the values are probably zero.